Picking a vehicle for a person does not work as users expect. The vehicle lookup opens a separate search window, and confirming a choice with OK adds no vehicle row. Users should search in place, and a row should be added when they confirm their choice.

Right now the setup of the vehicle trigger sets `Trigger.Owner.Settings.SearchBehavior` to `SearchSettings.Behavior.UseSearchWindow`, so each lookup goes through a separate window. The result handler switches on `e.Action` and only goes on for `RequestedAction.ModifyObject`. Every other action falls into `default` and returns. With the plain search flow, confirming a choice probably arrives as `RequestedAction.Ok`, so the user's pick is dropped and no vehicle row appears. I'll switch the behavior to `SearchSettings.Behavior.Search` and make the case that proceeds be `Ok`. The other settings stay as they are: `Preselect`, `UseEditButton`, the `NewButtonSplitEntries` holding one empty string, `_InitialSearchText` and `SearchMemento = SearchConfig.Fahrzeug`.

I don't want to accept both `Ok` and `ModifyObject`. If I did, an edit from the still-enabled edit button could add a second vehicle row. So only `Ok` adds a row, and the edit action is ignored like any other. The comment above the switch still names ModifyObject, so it needs a look. A test should pin down three things. Confirming a vehicle with Ok adds exactly one row. ModifyObject and cancel-style actions add nothing. The trigger is set up for the in-place search.